The routine that turns hyphenated attribute names into camel case calls a string helper whose name is unreadable, so its purpose is unclear to anyone maintaining it. It should use a readable helper name, consistent with the other runtime helpers being renamed, without any change in behaviour.

While attrName still contains a hyphen, the loop finds its position with Pos. It writes the UpCase of the character after the hyphen into the string at charPos, then deletes the hyphen. The write goes through a System helper whose name, __ncafe2d68e7e29d260da0ace1, says nothing about what it does. The same kind of opaque name shows up elsewhere: an I/O check after RmDir, the data-module hook delegate types, and the image-list colour-depth type. These are getting readable names such as IOCheck, TAddDataModuleHook and TColorDepth. Here the helper sets one character of a string passed by ref, so I'll call it SetStringChar.

I'm renaming the call only. The offset and charPos arithmetic, the index expression and the Delete call stay exactly as they are, so the result does not change. The declaration in the System unit must be renamed too, and I'll need to search for any other callers of the old name, or the build breaks. A test should confirm that converting a name with one hyphen and a name with several hyphens gives the same string as before the rename.